In the voucher's article grid, an account can't be entered quickly from the keyboard. Typing an account's full code into the account column doesn't look up that account, and neither does typing a code into the cost centre column. Finishing the last article doesn't give a fresh row for the next one, and there is no key to open an account picker from the account cell. Data entry should work with the keyboard alone. A code that matches nothing should show a clear message, not be taken silently. Only last-level accounts should be accepted.

Right now the grid control's constructor only binds `hGrid1` to `DataSource`. It doesn't listen to any cell or key event. Whatever the user types into the account or cost centre column goes to the bound item as plain text, and nothing resolves it to a `tblCoding` or `tblCostCenter`. Rows also only appear when the user adds them explicitly. So I want three handlers: one for cell validation, one for the end of an edit, and one for key presses.

The lookup goes in `CellValidating`, because that is where the formatted text is available before the cell is left. I read the column's `Tag` as a `GridColumn` and react only to `clmCodingFullCode` and `clmCostCenterFullCode`. I skip it when the row index falls outside `DataSource` (the new-row placeholder) or when the trimmed text is empty. For the account, I search `CommonMethods.tblCoding` on `FullCodingCode`, and I also require `IsChild`, so a group code like "1-01" is rejected. If the row already holds that same account, I return early so nothing is redone. For an unknown code, I show `Messages.Show.Error` with the code in the text and leave the item alone, instead of setting `e.Cancel`. That way the user isn't trapped in the cell, which probably suits entry better. It does need a look, though, to confirm the bound text doesn't end up half-applied.

Picking an account has to behave the same whether it was typed or chosen from a picker, so I put it in one helper. It sets `Coding`, clears `CostCenter` when the new account has no `HasCostCenter`, and reports the change through `Item_PropertyChanged` so the form's totals and other listeners update as they do today. The cost-centre branch simply assigns the found centre.

Adding the next row is the delicate part. Inserting into the data source from inside validation or end-edit would re-enter the grid in the middle of committing a cell. So validation only sets a flag, `addRowAfterEdit`, and it sets it only when the edited item is the last one in `DataSource`. `CellEndEdit` then checks the flag, and also checks `ReadOnly`, clears the flag, and posts `AddRecord` plus `RefetchData` through `BeginInvoke`, so the insert runs after the grid has settled. Editing a middle row or a cost centre never adds a row.

For F2, I handle `KeyDown` only when the grid is editable, there is a current row, and the focused column is the account column. I mark the key as handled and open `FrmCodingPanelCanSelectFather`, seeded with the row's current code. On OK with a chosen code, I apply it through the same helper, refresh the grid, and go through the same last-row rule. No cell edit has happened in this path, so I call the row-adding method directly.

Tests need a company with coded accounts. The voucher tests seed three levels with 1-01-01, 1-01-02 and 4-01-01 as the last-level accounts. The tests should pin these behaviours:
- Typing 1-01-01 into the last row sets its account and adds exactly one blank row after it.
- Typing 1-01 or an unknown code raises the error and leaves the row unchanged.
- Editing a row that isn't last adds nothing.
- A read-only grid adds nothing.
- Switching to an account without cost centres clears the row's cost centre.
- No unexpected exception reaches the UI thread.